Three problems in the pan-tilt tour code need fixing. First, a move to the offset position uses the larger of the pan and tilt speed limits, so one axis can be driven faster than its own limit allows. The speed should respect both limits. Second, when no row in the tour table is enabled, advancing to the next row loops forever and the tour thread hangs. The tour should stop cleanly instead. Third, starting a tour validates the table too early in the start sequence. Validation should run just before the tour actually begins.

When the offset coordinates are used, the code sets speed to System.Math.Max of PanTilt.SpeedLimits.PanSpeed and TiltSpeed. With pan 40 and tilt 30, it commands 40, which is above the tilt limit. A single speed shared by both axes has to fit the tighter of the two limits, so it should be System.Math.Min, and pan 40 with tilt 30 then gives 30. I also need to correct the comment next to it, because it currently describes the larger-value behaviour.

The serious problem is in goToNextTourRow. It is a do-loop that increments TourTableRowIndex, wraps to 0 at TourTable.TourCount, and adjusts the cycle counter on each wrap. It only exits when it lands on an enabled row. Its own summary admits that it never ends if no row is enabled. I could reject that case up front, but rows can probably be disabled while a tour is running, so a check at start time is not enough. Instead I will count how many rows the loop has examined and give up once the count goes past TourCount. At that point I set TourTableRowIndex to TourCount + 1 and return. The summary will say doTour stops the tour when the index is past the end. I should still confirm that doTour's check treats that value as out of range. The limit is "greater than TourCount", so the loop may still make a full TourCount steps. That matters when the only enabled row is the current one, because it is reached again after exactly TourCount increments. An empty table returns on the first check. In the bail-out case the cycle counter has already been changed by the wrap, which seems acceptable because the tour is ending anyway.

In StartTour, AssertTour currently runs right after the TourIsRunning check, before the PanTilt null check and before the move to the first tour point has settled. I want validation to happen after those steps and immediately before tourStartDateTime is set and the start is traced. That way it is the last gate before the tour runs. It also probably avoids validating against a device state that is missing or still moving. AssertTour still throws on an empty or out-of-range table, so the tour still never starts with bad rows. I will reword the summary to say "before the tour runs" rather than "first".

Tests should cover several cases. With every row disabled, goToNextTourRow must return, leaving the index at TourCount + 1. With a single enabled row, it must come back to that row and update the cycle counter as expected. With a zero-count table, it must return at once. The offset speed test should show that pan 40 and tilt 30 produce 30. A final test should show that StartTour with an invalid table still throws and never records a start time.